In UIToggleGroupList, the loops that switch off the toggles and hide them use the one-letter loop variable `i`. That name reads like an index and is hard to follow. The loops should read clearly, and behaviour must stay exactly the same. The same tidy-up is happening in the neighbouring UI scripts.

Two loops iterate over `items` with a variable named `i`. One is in the value setter: it sets every toggle's `isOn` to false before invoking `onValueChanged`, because the label shows the selection instead. The other hides each toggle's gameObject when options are cleared, so that AddOptions can reuse them later. Nothing is broken. The problem is that `i` suggests an integer index when each element is actually a toggle, so a reader has to stop and check. I'll rename it to `toggle`, which says what the element is.

This is a pure rename inside two foreach scopes. No other code can refer to these locals, and the loop bodies keep the same calls in the same order. The comments and the `onValueChanged` ordering stay untouched. The other UI scripts get the same treatment: descriptive canvas names, plus the `FillByShools` spelling corrected together with its call site. No new test is needed. Existing behaviour around toggles resetting and hiding should simply still hold.